In the funnel-update routine of the navigation code, VisitEdge keeps the newly entering edge vertex in a local called `xxx`. The name says nothing, and the comment above it has to explain what it means. Anyone reading or debugging the funnel logic has to keep working out which of the two edge indices is new and which is already on a funnel side. I want this local to have a name that states its role, with no change to behaviour, so the algorithm is easier to follow and to maintain.

Once both funnel sides are open (leftIdx and righIdx are non-negative), VisitEdge splits the edge into two indices. `idx` is the vertex already on a funnel side. `xxx` is the other one, the vertex the funnel may move to. Its position is fetched into `oth`, and `xxx` is then written into either `cur.righIdx` or `cur.leftIdx` in several places. These are the inside-the-funnel case and the two outside cases, where either only the index is swapped or `cur.oo` is advanced first. The comment at the top has to say "xxx is the new vertex", which shows the name is not doing its job.

I am renaming it to `newIdx`. It pairs with `idx` and matches the "new vertex" wording the comment already uses, and the comment is updated to match. I am not renaming `idx`, `oth` or `oov` in this pass. Those are less misleading, and a wider rename would make it harder to check that behaviour stays the same. I am also leaving the Chinese inline comments unchanged, since they describe the left and right boundary cases and not the variable. The same kind of cleanup is happening elsewhere: a `temp` list node becomes `node`, and `num`/`num2`/`fevector` in the vector math get meaningful names. So this fits a broader readability pass.

All uses of the local are in the one method. Each read and write must be renamed together, including the `GetPos` call and every assignment into `cur.leftIdx` and `cur.righIdx`, so nothing outside this method needs to change. No test should need updating. Existing pathfinding or funnel tests should give identical corner points before and after, and that is the check that the rename is purely cosmetic.